The numeric up-down sub-item classes and the channel-path node code are cluttered with throwaway temporaries and explicit casts. Values are copied into single-use locals, converted to Decimal by hand where C# already converts implicitly, and the path number is computed through a named local in three places. This makes a plain piece of UI code harder to read and review. I want the same code expressed directly, with unused locals gone and the intermediate variables given clearer names. Display text, limits, step sizes, path numbering and Doppler range calculation must all behave exactly as they do now.

Today each EvdariaSubItemUpDownNum constructor takes int initVal, minVal and maxVal, then copies those values and step into five local Decimals before calling Init. The Number setter does a similar cast into a local. The display-text code copies Number into a Decimal or an int local before using it. EvdariaSubItemUpDownDouble builds dec1, dec2, minVal1 and maxVal1, which only mirror m_MinValue and m_MaxValue. The name maxIncType is also unclear. The double formatting branches copy the value into val1, val2 and val3 for no reason, and UpdatePathNum, UpdateSubItems and the node setup each compute Index + 1 into pidInt first.

None of this changes behaviour. C# converts int to decimal implicitly and exactly, so I can pass step, minVal, maxVal and initVal straight to Init. I can assign value straight to Value in the Number setter, and pass Number to the DecToTextConvertor delegates. double to decimal has no implicit conversion, so Level and the double constructor keep new Decimal(...). There I only drop the copies: m_MinValue and m_MaxValue go to Init directly, and maxIncType becomes maxInc. The same rename applies in SetParams. In the 8.192e9 / sr expression the cast to double is already a no-op, because the division is double. Each formatting branch can call ToString on val or doppler directly.

In UpdateSubItems, both Doppler branches set val = m_SwmRfFreq and divide by val. I want to divide by rf instead and remove val from the declarations, together with maxVal, which looks unused. This depends on rf already holding m_SwmRfFreq at that point, and on nothing between that assignment and these branches changing rf. That part of the method needs a careful look before I rely on it. If rf could differ, I would keep the read of the field, just without the temporary. I also need the compiler to confirm that neither val nor maxVal is used anywhere else in the method.

I prefer this to a larger rework, such as moving the three identical Init calls into a shared helper. The constructors differ only in which delegates they store, and folding them would widen a change whose stated aim is zero behaviour difference. A helper for the repeated (Index + 1).ToString() is also tempting, but the expression is short and clear where it stands.

One edge case is overload resolution. If Init or SetParams has overloads taking int or double, passing ints directly could bind to a different overload than the old Decimal arguments. I need to check their signatures, and the type of step, before I trust the implicit conversions. Calling the Number getter in place of using a local is harmless, because it only reads Value and truncates with Decimal.ToInt32. Exceptions stay as before. A double outside Decimal's range still throws OverflowException inside the try, so the existing catch still disposes the sub-item and rethrows.

A test should pin down that outputs are identical before and after. It should cover Number round-tripping through Value and the three display paths: the display convertor, the text convertor, and the default "#,###,####,##0" format. It should check the Double sub-item's text in both the exponent and fixed branches, and that the path ID matches Index + 1 after the node moves. It should also check the Doppler minVal and maxInt for uqRAYLEIGH_GAUSSIAN, uqCONSTANT_DOPPLER and uqRAYLEIGH_JAKES at a known sample rate and RF frequency. The Doppler case matters most, because it is where the rf substitution could change a result.